The MongoDB connector has two faults. It writes each document's XML to the response even when the caller asked for no data to be sent. A path with an array index past the end of a BSON array throws instead of returning null. Both should honour the request and fail gracefully.

In the document loop, each document is serialised through Json.JsonToXml, wrapped in a DATA root, and then passed to rp.WriteRAW with no condition. So a request that only wants processing or counting still streams XML back. The loop already has sendData in scope, so I guard the WriteRAW call with it. The conversion itself stays, and so does the noOfDocumentsProcessed break check, so counting and the early exit behave exactly as before.

In the path resolver, a chunk like name[n] is parsed with a regex. The code returns null if the field is missing or is not an array, but it then indexes AsBsonArray directly, so an index at or past Count throws. I add a check that pathPiecePart2ArrayIndex is not greater than or equal to Count, returning null to match the other lookup misses. Int32.Parse should not give a negative index if the regex captures only digits, but that still needs a look. Tests should cover an index equal to Count returning null, the last valid index still resolving, and sendData false producing no output.